The warrior's shield-throw skill doesn't behave like a thrown shield. It fires an ordinary arrow, so the shield never leaps between nearby enemies and can't be called back to the hand with a second press. The warrior should throw an actual shield that bounces to neighbours, returns when recalled, and then disappears.

The prefab class builds projectiles through Projectile(name, ...), and some of them are set up afterwards on their ArrowController. Lightball, for example, gets findNeighbours. The warrior setup in the creatures code currently assigns pc.arrowGo = DungeonPrefabs.Arrow, so the third strength skill spawns a plain arrow. That arrow has no neighbour-seeking behaviour and no way home. The controller logic (ShieldThrowReturns, ShieldThrowGet) probably expects a projectile flagged returnToFather, and a stock arrow isn't. Rather than flag the shared Arrow, which the archer also uses, I'm adding a dedicated ThrownShield projectile. It uses radius 0.15f and a 1f value, with findNeighbours and returnToFather both set. Then the warrior's arrowGo points at it. I still need to check what Projectile's second float controls, and whether a "ThrownShield" sprite resource exists.

A test in the treasury scene with curSkill0_str set to 2 should press Mouse1 and then check two things. Exactly one shot exists, and the right-hand sprite goes clear. A few frames later a second press and a wait of 1.5 should leave no ArrowController alive, with the hand sprite white again and no exception raised.